When a user switches to the Isometric tab, the drawing's units should all be visible without panning or zooming. The view is supposed to be fitted to the drawing with a margin. Today the tests only check that each unit's label sits near its unit and reads level. Nothing confirms that the units actually land inside the visible field of the isometric view, so a badly fitted or off-centre camera could go unnoticed. The existing isometric view test should also fail whenever any unit falls outside the view's visible width or height.

Right now the test changes the diameter unit to inch, clicks the isometric tab, and opens a transaction on the isometric page's database. It collects the block references in the current space and pairs each label on "OuIuTextLayer" with the unit that carries an attribute tagged with the label's name. For each pair it asserts two things: the label is within 200 of the unit in X and Y, and the label's X axis is horizontal. None of this looks at the camera. A view that fits badly, or points at the wrong place, would still pass, even though the user experience depends on the whole drawing being on screen after the tab opens.

I want to take the page's `HelperDevice.ActiveView` and project each unit's position onto the view's screen axes. toEye is the normalised vector from `Target` to `Position`. Crossing the `UpVector` with it gives a horizontal screen axis, across, and crossing toEye with across gives a true up axis orthogonal to both. For a unit, I take the offset from `Target` and dot it with each axis. That distance must be under half of `FieldWidth` horizontally and half of `FieldHeight` vertically. This works for a parallel projection, for a fitted isometric view centred on the target, and it avoids depending on screen pixels or the device size. I'll open the view in the same `Using` as the transaction so it gets disposed.

Checking the unit insertion point rather than the full extents keeps the assertion robust. The margin should cover the rest of each block, and the label is already pinned within 200 of its unit. Strict less-than means a unit exactly on the edge counts as out of view, which suits a fit that is meant to leave a margin. If the fit code isn't right yet, it will probably also need to change so this passes. Each failure message names the label, so it is easy to see which unit is off-screen.